The PlayerStats class will not build cleanly. Several networked methods are declared more than once across its partial files. This file holds empty placeholders for consumable use, the giftbox reward display, inventory and skill loading, the prison timer, and the admin panel actions, while other partial files hold the real versions. Some of those real versions are private even though other code needs to call them. I want each of these RPCs declared exactly once, with its real behaviour and accessible to callers. The admin tools (wealth, item spawn, ledger rescan) and the client loading paths must actually run rather than silently doing nothing.

This part of PlayerStats carries a set of public methods marked with [ServerRpc] or [TargetRpc] whose bodies are empty: UseConsumableServerRpc, TargetShowGiftBoxRewards, TargetLoadInventory, TargetLoadSkillData, TargetUpdatePrisonTimer, CmdRequestAdminUI, TargetShowAdminUI, CmdAdminAddWealth, TargetAddSkillPoints, CmdAdminSpawnItem and CmdAdminQuetLaiSoThe. PlayerStats is a partial class. The admin partial already defines CmdAdminAddWealth, TargetAddSkillPoints, CmdAdminSpawnItem and CmdAdminQuetLaiSoThe with real bodies: IsAdmin checks, skill point increments, item spawning. Two members with the same signature in one class is a compile error. Even if it did compile, an empty body would mean the admin action or client load does nothing.

I fix this by deleting the empty copies here, not by deleting the real ones or merging them into this file. The real implementations sit next to their related logic. The admin partial is organised around the IsAdmin guard. Moving code would only churn it. The catch is access: the real admin methods are declared without a modifier, so they are private, while the empty copies were public. I think that public surface is what outside callers, probably an admin panel UI, depend on. So in the admin partial I make CmdAdminAddWealth, TargetAddSkillPoints, CmdAdminSpawnItem, CmdAdminQuetLaiSoThe and the other admin commands public. While in CmdAdminSetTime I qualify TimeManager with global::, so it resolves to the project's own type rather than some other TimeManager in scope. The remaining removed placeholders (the consumable, giftbox, load, prison-timer and admin-UI ones) still need a look to confirm each has exactly one real public definition in another partial file. Otherwise removing it here breaks callers. OnPrisonTimerUpdated, ApDungNapKho and FindItemByQueryOnServer stay as they are.

The same duplication shows up in other partials. The inventory partial has one-line forwarding declarations such as CmdSplitItem, CmdSortInventory, CmdDropItem, SellItemServerRpc and TargetNapKhoNen that clash the same way, so they go too. The marriage (Kd) RPC declarations need entry points added where they are missing. I'll check RPC attributes and RequireOwnership on whichever definition survives.

To verify, the project must compile with no duplicate-member errors. A non-admin calling CmdAdminAddWealth or CmdAdminSpawnItem must still be rejected by the IsAdmin check. An admin call must actually change the target's coins, diamonds, level or skill points, or spawn the item. On login, the client should receive its inventory and skill data through the single remaining TargetLoadInventory and TargetLoadSkillData.